In the 3D rename step, videos whose extension already marks them as 3D (such as .mp4s or .m2ts) are left out of the video extension list entirely. That list probably serves more than the name-tagging rule, so these files likely drop out of other video handling in the same routine. They should still count as videos everywhere else, and only keep their names unchanged.

Today `videoExts` is built from `videoFilesTypes` with the asterisks stripped. It drops ".srt" and also every extension listed in `video3DFilesTypes`. The filter was meant for one purpose: a file that is 3D by extension needs no ".S" tag before its extension on the forward pass, and nothing to strip on the reverse pass. Baking that exclusion into the list itself is too broad. If `videoExts` is consulted anywhere else in this routine, and that still needs a look, 3D-extension videos silently stop being treated as videos there.

So I will make the list plain video extensions minus ".srt". I will move the 3D test into the one place it belongs: the `actionType = 1` branch that adds or removes ".S". There the same `InStr` check on `";" & video3DFilesTypes & ";"` against `";*" & ext & ";"` decides that the name is kept. The check still uses the lowercased `ext` against the configured patterns, so its matching behaves as before. Image renaming through `extsToChange` is unaffected.

A test should show that in action 1 with videos on, an .mp4 gains and loses ".S" across the forward and reverse passes, and that an .mp4s or .m2ts keeps its name in both.